The download screen has several bugs. If a date field holds something that is not a number, pressing Download or DownloadRange leaves the runner stuck in its downloading state and shows the popup, so no later download can start. A date range whose end day is higher than a month's length walks into days that do not exist, such as February 30. Once one image in a batch fails, the progress bar and the "Downloading Image N of M" label stop advancing, and the loop can stall. The runner should refuse bad input without locking up, request only real dates, and count failed images as finished.

Both entry points in Runner, the single download and the range download, set Downloading to true and start PopupDownloadWindow before they read the date fields. The fields are read with int.Parse. If StartDay is empty or holds text that is not a number, Parse throws after the flag is already set. The popup is on screen, Downloading stays true, and the early `if (Downloading) return;` guard then rejects every later click. Neither handler needs the flag or the popup until it has parsed all the fields. So I will do the parsing first and set the flag and start the popup only afterwards. Wrapping the code in try/catch and resetting the flag would also work, but it adds a path that is easy to get wrong. Moving the two statements after the parsing means a throw leaves the runner exactly as it was, so the user can correct the field and try again. In the range handler this means parsing all the end fields as well before setting the flag.

The day loop in the range builder is bounded by `k <= maxDay || (k <= GetDaysInMonth(i, j) && …)`. Because of the first disjunct, any month that comes before the end month still runs all the way up to maxDay. For example, with an end day of 31 in March, February produces days 29 through 31. I will make the days in the month a hard upper bound for every month. The end day then limits only the final month: `k <= GetDaysInMonth(i, j) && (k <= maxDay || j < maxMonth || i < maxYear)`. This also covers an end day that is larger than the length of the end month. I am leaving the hour and month loops as they are, although the hour loop still compares against maxDay and probably deserves a look later.

DisplayFeedback treats ImagesDownloaded as the index of the image currently downloading. Judging from the failure count shown in the label, a failed image probably increments ImagesFailed and not ImagesDownloaded. After one failure the index points at the failed downloader again, so the bar shows a dead download. The "Image N of M" count stops moving. Because ImagesDownloaded can then never reach Downloaders.Length, the while condition does not end the loop unless Aborted is set. I will use ImagesDownloaded + ImagesFailed everywhere: in the loop condition, in both Downloaders[...] lookups, in the Progress formula and in the label. The loop condition still keeps that sum below Length, so the index stays in range. The "(N failed)" suffix stays as it is.

Edge cases I want to cover: a batch in which every image fails must still finish. A failure at the last index must not cause an out-of-range read. The range handler must not throw before the early return when a download is already running, and the existing guard keeps that order.

Other parts of the same work sit outside this file. TileDownloader now resets Aborted when a download starts and keeps an aborted success from reporting. The minute rounding and the padded minute in the date label are also changed. I will check that Runner's abort path still agrees with the new TileDownloader behaviour.

The tests should pin down three things. First, after clearing StartDay, clicking Download and then DownloadRange leaves runner.Downloading false. Second, in a five-image batch where one dataset's URL is unserved, the label reaches exactly "Downloading Image 4 of 5 (1 failed)" and the run completes with four saved jpgs. Third, the existing single-image 404 case should wait on ErrorText rather than on the label, because the failure now ends that batch straight away.